The auto-refresh setting in the Options dialog is entered in milliseconds. It steps by 500 and can be set to zero. That is an awkward unit for a polling interval, and zero makes no sense. Users should set auto refresh in whole seconds, with a sensible positive minimum and an upper bound of one hour, and the label should say seconds.

Today m_refresh is a NumericUpDown with Maximum 3600000 and Increment 500, and its label is "Auto refresh (ms):". The unit is milliseconds, and since no Minimum is set, the control probably allows zero. I want the field to be seconds instead. So I set Minimum = 1 and Maximum = 3600, which is the same one-hour ceiling as before but in seconds. I drop the 500 step so the arrows move one second at a time, and I change the label to "(s)". The colour interval stays in milliseconds because it needs finer control.

The harder part is outside this dialog. Whatever loads the stored value into m_refresh, writes it back, and feeds the refresh timer probably still assumes milliseconds. That code needs a look and probably a conversion. A setting already saved as, say, 5000 ms would be out of range for the new control unless it is converted or clamped. A test should pin down that a chosen value of N seconds gives a timer interval of N×1000 ms, and that an existing millisecond setting loads without error.